The routine that builds the opening-balance figures for accounting items (ws_qcs and ws_qcs_sl in c_hsxm_zz) fails before it can fill anything. The step that adds a row-number column to each working table errors out, because SQL Server does not accept an identity column declared as varchar(50). The step that collects last year's period-12 balances also writes to, and then reads back from, a temp table under the wrong name. Opening balances should load correctly for every table in the list so the item ledger starts from the right figures.

Right now the method loops over name6 and, for each table, runs an alter table that adds hsid as varchar(50) identity. SQL Server only allows the identity property on integer or exact numeric types with zero scale, so this statement is rejected. ExecuteNoQuery probably raises on that, and nothing after it runs. The column is just a generated row number, so a plain int identity is the natural type. I see no reason to use bigint or numeric. These working tables hold one set of accounts and items, so int has plenty of room.

The second problem is the temp table name. Inside the loop over name6, each pass inserts the period-12 balances from t_gl_assistbalance for the year before beginyear into temp_hsqc. It joins through the name7[i] column of t_bd_assistanthg and filters on currency hbzl and org unit zth. After the loop, the update of c_hsxm_zz reads from temp_hsqc as well. The table that actually receives these opening-balance rows should be temp_hsqcs, so both the insert and the update need to use that name. Other places in this class probably still use temp_hsqc for their own data. Feeding the rows through that shared name would either fail against a table with another shape or mix figures. I still need to check the create statement earlier in this method, and any drop of the table, to confirm they say temp_hsqcs with the columns fnumber, hsxmlxbh, hsxmbh, qc and qc_sl. If they don't, I have to align them too.

I could instead rename the create to match temp_hsqc. But that risks clashing with the other users of that name, so I'd rather point the insert and the update at temp_hsqcs and leave temp_hsqc alone. The index drop on t_bd_assistanthg for each name7[i] stays as it is. One edge case: the insert runs once per table in name6. If two entries of name7 resolve to the same assistant group, their rows get added separately, and the update then picks an arbitrary match. That is how it already behaves, so I won't change it here.

To test, I'd run the routine against a company that has balances for period 12 of the previous year. The alter table should succeed and hsid should count upward on each working table. The ws_qcs and ws_qcs_sl values in c_hsxm_zz should then equal the summed fendbalancelocal and fendqty for the matching account, item type and item code in the chosen currency. A second run should give the same result, which tells me the temp table is cleared between runs.